The day streak never advances between sessions. Nothing records when a profile last played, so every launch looks like a first visit. Players who return on consecutive days also never progress the "days in a row" achievement. And after a player unlocks daily rewards, the unlock does not survive a restart.

I want a run that ends to remember that profile's play date. The next day's launch should then raise the streak, push the DAYS_IN_A_ROW achievement to match, and keep daily rewards unlocked. The streak and its achievement are core retention features, and right now both are effectively broken.

In `DayStreak`, `OnApplicationQuit` is empty. Whatever works out the streak at startup has no `<profile>LastPlayedDateTime` value to compare against, so it cannot tell yesterday from never. `UnlockDailyRewards` sets `DayStreakReward` and clears `dailyRewardCollected`. It then writes `DailyRewardsUnlocked` from the current value of `dailyRewardsUnlocked` without ever setting that field to true, so the unlock it saves is probably false. Separately, `DayStreak` declares an `OnSetAchievementHighest` delegate. `AchievementListener` hooks `ClearLevelsStreak`'s event of that kind but not `DayStreak`'s, so the streak can never reach `SetAchievementToHighestValue`.

The fix has three parts. On quit I store `DateTime.Now.ToBinary()` under the active profile's name plus `LastPlayedDateTime`, keyed per profile like the existing `AnaDayStreak`. In `UnlockDailyRewards` I set `dailyRewardsUnlocked = true` and persist it through `PlayerPrefsX.SetBool`. The load side still needs a look so it reads the same key, or the unlock will be lost after a restart. In `AchievementListener` I subscribe to `DayStreak.OnSetAchievementHighest` in the same place the other events are subscribed, and unsubscribe symmetrically, so a reload doesn't leave stale handlers. "Highest" fits better than increment because the streak is an absolute count and relaunching shouldn't double-count.

The test should walk real launches of a MainScene-like setup for profile "Ana". It needs the day controller, an achievement controller holding one DAYS_IN_A_ROW goal, the listener, daily rewards and the streak. The first launch has no streak key, and after quit today's date is stored. A relaunch the same day starts the streak at 1 and sets `DayStreakReward`, and then the player unlocks rewards and quits. Rewriting the stored date to yesterday and relaunching should give a streak of 2, an achievement amount of 2, and `dailyRewardsUnlocked` still true. `AchievementEventTests` also needs wiring for the inactive claim and reward objects, which shouldn't affect this test.